The question build option called "Update" has a misleading name. Selecting it does not update anything: when a question's slides are reached, it jumps straight to the last question slide, so the whole question appears at once. The option should be named for that behaviour, "Together", so hosts choosing how questions build know what they get. The behaviour itself should stay exactly as it is.

Today the play flow checks for AllPlayBuildOption.Update in two places. When a question is loaded and its current slide is not an Info slide, it sets currentSlide to indexOfLastQuestion and moves to Play.State.QuestionLast after a delay. When advancing under Skip or Update from an Info slide, Update alone jumps to indexOfLastQuestion, and only if the next slide is not also Info. So the option reveals the built question together, not step by step. Renaming the enum member to Together describes that. I am renaming rather than adding a second member, because two names for one behaviour would leave every check needing both.

All three references here must change together, or this file will not compile once the member is gone. The enum definition and any menu or label offering the option also change. Any saved setting probably still needs a look: if it is stored by name, it would no longer match the new member, while a stored number would still map correctly as long as the member's position is unchanged. Info slides are still stepped through one at a time, and the Skip path is untouched. A test should cover both entry points. Under Together, starting a question on a non-Info slide should land on indexOfLastQuestion and reach QuestionLast. Advancing from an Info slide whose next slide is not Info should also jump to indexOfLastQuestion.